The version-control operations code is full of explicit casts the compiler does not need. A `List<Change>` is cast to `ICollection<Change>` on return, and enum values and `null` are cast to `object` and `string` before being passed to `ArgumentOutOfRangeException`. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

Today the status conversion builds a `List<Change>` and returns it through an explicit `(ICollection<Change>)` cast. The two mapping switches for `SvnStatus` and `SvnNodeKind` throw `ArgumentOutOfRangeException` in their default branches with `(object)` and `(string) null` casts on the arguments. None of these casts changes what the compiler does. `List<T>` converts implicitly to `ICollection<T>`. An enum boxes to `object` without help. With a name, an object and `null`, the `(string, object, string)` overload is the only three-argument one that fits, so I expect that same constructor to be chosen without the casts. I should still compile to confirm overload resolution is unchanged.

The same pattern shows up elsewhere in version control: ternaries with a cast on one branch, in the error factory for `AuthenticationError` and in the committer selection. Those should be cleaned up as well, probably relying on C# 9 target-typed conditionals, so the language version needs a check. Behaviour must stay identical. Existing tests for the status mapping and the out-of-range default branches should pass unchanged, including the thrown parameter name and actual value.